The ordering tests never check what happens when a record is moved onto another record with the same sort weight, for example when both are still 0 after being created. That case is easy to get wrong. The tests should pin down that the moved record lands just above its target, for both recommend and hold ordering.

The Article test already checks MoveRecommend ordering where weights differ: the "newest first" assertions on P2194_2_37 and P2194_2_38. The category test checks Move between parents. No test moves an item onto a target whose weight equals its own. That is the case where a tie-breaking rule decides the outcome, and it could silently flip. I assume the backend already places the moved item just above the target. I only want to lock that in, and I should double-check it before relying on it. I am not changing the backend.

In the Article block, I'll create a fresh "T3" article with Add so it starts at weight 0. Then I move ids[1] onto it and assert that P2194_2_37 reads 0, 5, 1, 4. In the category block, D is currently created with Do(... "Add" ...). I'll switch to Add so I get D's id back. Then I run MoveHold from D to B, both at 0, and assert that P2194_1_6 reads 2, 0, 3, 1. The extra step must not break the later Move of B into C's place, or the A/C2/B/D name order and the deletes that follow. I'll check that those still hold.